In the launcher startup path, the local variable that holds the `DeadlineScriptManager` instance is named `module`. That name suggests a Python module, not the manager that registers search paths and builds modules from files, so the code is harder to read. The variable should be renamed to match what it holds, with no change in behavior.

In this branch the code builds the UI python path and the path to `MainWindowLauncher.dpy`. It then gets the script manager from `DeadlineScriptManager.GetInstance(null, true, false)` and stores it in a variable called `module`. Next it calls `AddSearchPath` on it and then `CreateModuleFromFile(newFilePath, "__main__")`. Reading `module.CreateModuleFromFile(...)` makes it look like a module is creating another module. The object is really the manager, and the module only exists after that call. I'll rename the variable to `scriptManager`.

The rename touches only this local variable and its two uses. The arguments, the call order and the `"__main__"` module name all stay the same, so runtime behavior is unchanged. No other file refers to a local variable, so nothing else needs updating. A test would have nothing new to check. It is enough to confirm that the launcher window still loads through this branch.